The test host that drives the game is too thin for the menu and gameplay tests we want to write. Resetting to the main menu currently removes every screen, the splash screen included, even though the game itself never removes it. The boot-and-press-Start sequence also lives inside one test instead of being reusable. Nothing yet takes a chosen game through its popups into play. When a wait times out, the failure says nothing about which screens were up. The host should mirror the game's own screen lifetimes, expose boot and Start as shared steps, reach play reliably, and report the screen stack on timeouts.

Right now the host's MainMenu helper does two jobs. If the top screen is a SplashScreen, it waits until every entry in SplashScreen.customAnimations is non-null, waits five frames, presses Start and waits for a MainMenuScreen. Then it removes every screen the ScreenManager holds and adds a BackgroundScreen and a MainMenuScreen. The splash test repeats much of this by hand: it clears all screens, nulls the LosePose slot, adds a fresh SplashScreen, and later runs its own wait-then-Start sequence with three frames instead of five.

Removing the splash screen goes against how the game runs. The game never removes it, and its content, the ball models among it, lives as long as the screen does. Tearing it down can unload content that later screens still rely on, probably when gameplay draws the balls. So I want one Clear helper that removes everything except SplashScreen instances. MainMenu and the new Boot will both use it. A side effect is that after a reset the main menu and background no longer sit at fixed indices, because a splash screen may still be underneath. The splash test therefore has to check the last two entries of All, not All[1].

I'm pulling the boot into Boot, which clears, nulls the LosePose slot and pushes a new SplashScreen. The wait-and-press moves into PressStart, which both MainMenu and the splash test call, so the frame count and the LosePose-last assumption are set in one place. Nulling only LosePose is enough, because the last chunk loads it, so waiting for all slots non-null really means loading has finished. The splash test's own check still runs first: Start is ignored before loading ends.

For gameplay tests I need a Play helper. It waits for a GameplayScreen to exist, then loops until GameplayScreen.activeScreen is the GameplayScreen state, readyForInput is true, and the GameplayScreen is on top. Inside the loop it presses A whenever an ObjectivesScreen is on top, as a player would, and steps ten frames. That loop needs its own 30-second deadline with a "Play did not begin" message, because it presses buttons between checks and so can't use Until. The popups vary by game, so reacting to whatever is on top is more robust than pressing A a fixed number of times.

Finally, Until's timeout message should list every screen's type name and ScreenState. A bare "Timed out" gives no clue to which popup or transition got stuck. The tests to pin this down are the splash test, which asserts MainMenuScreen on top with BackgroundScreen below and the menu music playing, and the menu tests that navigate from MainMenu.